The FLIR tutorial note should leave after a tap, or by itself after about 20 seconds if nobody taps it. Today the self-dismiss timing is unreliable, and a tap followed by the timeout can start more than one fade-out. The note should leave exactly once, and the camera switch should be released afterwards.

Right now `Update` starts `Delay()` on every frame while `show == temp_01` and `delayed` is false. That piles up coroutines, so the timeout does not clearly count from when the note appears. A tap starts `Wait()` and can fire again on later clicks. The `delayed == temp_01` branch also fades the note out even when a tap has already begun dismissing it, so two fades can run on top of each other.

I will start `Delay()` once, in the branch that fades the note in and sets `pause_camera_switch`, so the timer counts from when the note shows. I will use `flir_gone` as a single "leaving" latch. The tap sets it before `Wait()` and is ignored once it is set. The timeout branch runs only while `flir_gone` is false. The test should cover both paths. With a tap, the note is gone shortly after. Without one, the note is still fading near 18 s, then it is destroyed and `pause_camera_switch` is cleared.